The cube hops whenever the mouse pointer merely rests over it. `UnderCube_move` fires every frame from the pointer position without checking any button, even though its own comment speaks of a tap. A low cube tagged "Cube" should hop only in the frame the left button or a tap goes down. The scene script should show a click on the cube, not just a hover.

In `Update`, `UnderCube_move` casts a ray from `Input.mousePosition` through `Camera.main` every frame. If the ray hits a collider tagged "Cube", the cube is pushed up. Nothing reads button state, so in this scene script the pointer parked at screen centre keeps lifting the cube. I will gate the raycast on `Input.GetMouseButtonDown(0)` rather than `GetMouseButton(0)`. A held button would then still re-fire every frame, and "goes down" matches a single tap on touch screens.

With that gate, this script must set `Input.mouseButtonDown = true` in the first frame. Otherwise the cube just falls and the printed line stops showing a hop. I will reword that line to say the cube was clicked. Whether the engine clears the flag after one step, or the script has to clear it, still needs a look; I think a press lasts one frame. The tests should cover four cases for a low "Cube" at y 0.5 with and without a tap. A tapped cube gets 1.304 after one step. An untapped one gets gravity's -0.196. A tapped cube at y 0.9 and a tapped untagged object must also stay at -0.196.